The test harness's boot scene creates a persistent AudioManager. Spawner reaches the manager through a static instance, but the real game keeps it inside each level, under the root tagged GameController. The test setup should mirror that layout so tests exercise the real lookup path. Menu tests must then stop depending on a boot-level audio object.

Right now BuildBoot calls BuildAudioManager, which creates a DDOL AudioManager object with Music, Ambiance and Narrator children and blank clips. Its name is exposed through Scenes.AudioManagerName. I'm moving the builder into the Level1 scene build, under the GameController root, with Spawner locating it by tag and GetComponentInChildren instead of AudioManager.instance. Once that happens, no AudioManager exists while the menu is up. MenuSettingsTests currently finds the boot "AudioManager" child "Music" and asserts that its volume is 0.5 and that it mutes. That lookup would fail, so the Music lookup and its two assertions have to go.

I'm keeping the mixer-based checks. MusicVolume equals 20·log10(0.5) after setting the slider to 10, and MasterVolume is -80 after the mute. The master slider must also turn non-interactable, and the voice increment must still hold at 15. Those checks cover what the menu actually controls. The AudioSource volume and mute behaviour should probably be tested in a level test, where the manager exists. I also need to check any other tests that use AudioManagerName or NarratorLinesPerLanguage, because the constant moves to the Level1 partial.